When a user types a wrong password on the login page, the page comes back with "Invalid user name or password." but the evaluation-mode notice it showed on first load is gone. A refused login should still show that notice, so the user keeps seeing the licence status. A successful login should carry no notice.

Right now gf_LoginValidateCode takes pSubscriptionMsg ByRef but never assigns it. It only resets pMessage and returns False with a reason on each refusal. The caller probably shows whatever comes back in pSubscriptionMsg, so after a failed attempt the evaluation notice is blank or stale. The page's first load has the notice; the postback loses it. I want the function to own that value. At the top, before any early return such as the empty-logon check, I call gf_IsInEvalMode to fill pSubscriptionMsg. I need a local status string for its second argument, which I don't use. Every refusal path then hands the notice back along with pMessage. On success I clear pSubscriptionMsg just before Return True, because the user is leaving for the dashboard and the notice has no place there. I could have the page call gf_IsInEvalMode again on every postback, but doing it inside the function keeps the one entry point that already declares the parameter honest. It also covers any other callers. Those callers still need a look, in case one relies on the value staying untouched.

The test should log in as Admin with a wrong password. It should then assert that the page is still /Default.aspx, that it shows the invalid-credentials message, and that it contains the notice "is running in evaluation mode: no valid license key was found." The existing successful-login test should still land on the dashboard.